When the site runs under Mono, two things break. Multipart form posts, such as file uploads, arrive at the page with no body. A page that calls Response.Close() keeps writing output after the close, so the client gets extra bytes. Both should behave as they do on .NET.

MyWorkerRequest carries the request data in _requestData. For headers it answers only Cookie and Content-Type itself and sends every other request to the base class. Mono probably decides how much body to read from Content-Length, so with no value it reads none and the multipart parser sees nothing. For multipart content types I will return _requestData.Length as the Content-Length, which matches what is actually passed in. I will guard this to multipart so that urlencoded posts, which currently work, take the same path as before. _contentType should probably be null-checked too, because StartsWith would throw on a null. The caller also has to pass the whole body, requestBodyData, rather than whatever the first read held.

On the response side, SendResponseFromMemory appends every chunk to _responseBytes no matter what. I will override CloseConnection to set a flag and have SendResponseFromMemory ignore data once the flag is set. That is simpler than trying to stop the page itself. Tests should cover three things: a multipart upload whose files and fields reach the page, a page whose output ends exactly at Response.Close(), and urlencoded posts that still work.